The GUI test helpers make every test repeat the same two boilerplate patterns. One finds Mono's DialogForm whose owner is a given common dialog (print, page setup, file) and then pulls that owner out. The other writes a .dlt file into a temp folder, loads it through DateiLaden, and asserts success. Tests should be able to state each of these in one line, so they stay short and the detection logic lives in one place.

Today WaehleDatei and several tests each call Gui.Wenn with the same predicate. That predicate checks that the form's type name is "DialogForm" and that Feld<object>(fo, "owner") is the wanted dialog type, and the action then fetches the owner again with Feld<T>. Print, page-setup and file dialogs all copy this, differing only in T. A generic helper constrained to CommonDialog fixes T once and hands the typed owner to an Action<T>. WaehleDatei then becomes a caller of that helper, so it keeps its behaviour: it sets fileNameComboBox and clicks openSaveButton. I prefer this to per-dialog helpers like a WaehleDruck, because the tests still need to tweak each dialog differently through their einstellen or bedienen callbacks.

The list loading repeats too. Tests call SchreibeDlt into TempOrdner, then assert on Rufe(f, "DateiLaden", dlt). A helper that takes the form, the categories and params film lines covers all of them. It returns the path for any test that later needs it. Assert.True has to be written as Xunit.Assert there, since the Gui helper file may not import Xunit. The temp file name becomes "liste.dlt" everywhere, where most tests used "a.dlt". That should be harmless, because TempOrdner presumably hands out a fresh folder each call. The call sites in the print, view, edit, check, page-setup and file tests switch over to the helpers. Their existing assertions are what must keep passing.